Two problems need fixing. First, when the program closes it only offers to save the tune or the configuration if their dialogs were opened during the session. Changes made from a Lua console, remote control or the tune-config editor are lost without warning. Second, a scope window opened for the first time after a scan has started can end up with its chart formatting wrong, for example a QGA scope whose legend is missing the scanned masses. Closing should always offer to save a changed tune or configuration, and every scope should show correct axes and legend however late it is first opened.

In frmMain_FormClosing, CheckForTuneSave and the configuration prompt only run when openedDlgs contains dlgTune or dlgConfig. The tune and configuration can also change from outside those dialogs: a Lua Set, a remote Set, or Update Config in the tune-config editor. So a session that never opens those dialogs closes without asking. I'll drop the openedDlgs guard for those two and let CheckForTuneSave and CfgOnlyChanged decide on their own. They probably compare against the saved state, so calling them on dialogs that were never shown should be harmless. That needs a check. Separately, Update Config only sets GlobalClass.ConfigChanged. It should go through dlgConfig.OnSomeOneChangedGlobalCfg so that Apply is enabled and the change is saved the way a remote Set is.

For the charts, dlgTrend is already shown and hidden at startup so that its first Load formats the chart before any scan draws on it. The scope windows (Opt, Quad, TOFTime, Prof, QGA) have the same problem, so I'll loop over all of them with Show then Hide. Tests should pin three things. A Lua Set followed by closing must produce the tune-save prompt. Apply in the Configuration dialog must save the alias after Update Config. A QGA scope first opened after a Trend scan must list Mass 18, 28 and 32 in its legend.